Opening the Add New Branch form with a branch id that matches no row, for example because the branch was deleted in the meantime, fails instead of showing the form. It should open with empty Name and Alias fields so the user can still work with the screen.

On the first load with a non-empty Id, frmAddNewBranch calls GetBrandName and then reads the Name and Alias columns without checking whether any row came back. When the id matches nothing, Read() returns false and the GetValue calls probably throw, so the page errors out. The reader is also never closed. The fix is to fill the text boxes only when Read() returns true, and to close the reader afterwards in either case. I am not checking the id up front with a separate existence query. That would add a database round trip, and a branch could still be deleted between the check and the read. Relying on the reader result covers both situations.

The test logs in as admin with the form's screen rights. It opens the form with a freshly generated id that no row can hold, and asserts that the returned markup still contains the txtName input. That shows the page renders rather than failing.